For mixed plans, rebuilding the beneficiary (Bezugsrecht) list silently drops every right whose Leistungsfall is not Todesfall, so non-death beneficiaries such as survival or other benefit cases are lost. Those rights must be kept while the death-case entries are regenerated, so that contract data stays complete.

Right now the method fills _bezListe with freshly built death-case (Todesfall) entries. It then clears _bSg.Bezugsrecht and writes _bezListe back in one step. Nothing else is ever copied into _bezListe, so every beneficiary right for any other Leistungsfall disappears. The comment above the clear even states that a mixed plan loses all non-death-case rights. That was meant to describe an edge, but it is really the bug.

The simplest fix keeps the one-step rebuild and, inside the same branch before the Bruttobeitragsvorgabe step, adds to _bezListe every existing right in _bSg.Bezugsrecht whose Leistungsfall differs from Todesfall. Removing only the death-case entries in place would be another option, but the clear-and-rebuild pattern is already there, so I am staying with it. The add has to happen before the clear, because it reads from the original collection. The comment also has to be trimmed so it stops claiming those rights are removed. A test should set up a mixed plan that has both death-case and other rights. It should then check that the non-death rights are still there unchanged and that the death-case rights are replaced, not duplicated.